The Thrace stable-camp quest variables set in PostInitSetup use bare names such as P4_CAMP1_STABLES1_ISDEAD. The Koiense camps already use a _B_ infix (P4_CAMP1_B_STABLES1_ISDEAD), so the Thrace set is the only one without a faction marker. Those names should carry an _A_ infix so both factions follow the same scheme and no name can clash with another. Separately, the nugget proto unit name "Nugget" is a bare literal. Single-nugget placement needs it to be one shared value on the class, so the unit type can be changed in one place.

PostInitSetup marks every stable camp as dead at startup by setting quest variables to 1. The Koiense block uses names like P4_CAMP1_B_STABLES1_ISDEAD. The Thrace block above it uses P4_CAMP1_STABLES1_ISDEAD through P4_CAMP4_STABLES2_ISDEAD, with no faction letter. That asymmetry is the problem. A reader cannot tell at a glance which faction owns a variable, and a later generic lookup that builds names from camp, faction and stable index cannot cover Thrace. I am renaming the Thrace variables to P4_CAMPn_A_STABLESm_ISDEAD. There are ten of them: three stables for camp 1, two for camp 2, three for camp 3 and two for camp 4. The count per camp stays exactly as it is, and so does the odd indentation on the camp 4 line. Only the names change.

The risk here is consumers. Anything else that reads or writes these quest variables, such as stable-camp trigger conditions, spawner checks or quest scripts, must use the same new names. Otherwise the "is dead" state silently stops matching and those stables behave as alive. I need to grep the project for the old P4_CAMPn_STABLES patterns and update every hit. I am choosing the rename over leaving Thrace unprefixed because Koiense already set the convention with _B_, and _A_ is its natural counterpart.

Second, the nugget stat tables (_gtNuggetHp, _gtNuggetMeleeDps, _gtNuggetRangedDps) sit among the readonly _gt fields. Nothing names the proto unit they describe. I am adding a readonly _gtNuggetProtoUnit set to "Nugget" next to them. That way a helper that places a single nugget at exact map fractions can call AddItem with the field instead of a literal. Keeping it beside the stat arrays puts the unit and its tuning together. Other places that still write "Nugget" directly, including any protounit modification triggers, probably should switch to the field too, but that needs a look.

For tests, I would pin down that setup writes the _A_ names for all ten Thrace stables and that the old unprefixed names are gone. The _B_ set should be untouched. I would also check that a placed nugget object uses the proto unit held in _gtNuggetProtoUnit.